In the clock sync settings admin component, reordering time sources or device time destinations with the move up and move down actions does not mark the settings as changed. After an administrator reorders enterprise time sources, device time sources or device time destinations, the editor still looks unmodified, so the new order can be left unsaved or dropped without warning. A reorder should count as a pending change, just as other edits do.

The move-up and move-down handlers find the selected item's index in one of three lists: m_enterpriseTimeSources, m_deviceTimeSources or m_deviceTimeDestinations. Which list depends on whether a source or a destination is selected, and for sources on whether DeviceSource is set. Each handler removes the item and inserts it at index − 1 or index + 1, and a bounds guard keeps it from moving past the top or bottom. Nothing in these paths sets IsDirty, so the save state never sees the reorder. I'm assuming IsDirty is the flag that drives the save prompt and button state, but that still needs a check elsewhere in the class.

I want to set IsDirty = true inside each guarded block, right after the Insert, and not once at the top of each handler. That way clicking move up on the first item, or move down on the last, makes no change and does not mark the settings dirty. There are six branches to cover: three lists, each with two directions. A test should check that each real move sets IsDirty, that each blocked move at a boundary leaves IsDirty as it was, and that the list order after a move is what the user expects. If the IsDirty setter has side effects, such as raising a change notification, those are probably what the UI already relies on.